Several forms that build grid context menus first declare a ContextMenuStrip local as null and then assign it on a later line. This adds noise and a pointless null step. The wanted outcome is the same menus built from a local that is declared and initialised in one place, with menu items and shortcuts unchanged.

In SetUpMenuItemsInGrids the local contextMenuStrip is declared as null and then immediately set from DataGridViewBase.GetContextMenuStripForADataGridView for dataGridViewBase_Lines. The null value is never read, so the separate declaration only adds clutter. The fix is to fold the two lines into one initialised declaration. I am not switching to var, because the explicit ContextMenuStrip type keeps the intent clear. The follow-up form has the same pattern with contextMenuStrip_addFollowUpContextMenuStrip and gets the same treatment.

One edge case needs a check. If the method reassigns contextMenuStrip later for another grid, the variable must stay declared once and non-readonly. An initialised declaration allows that, so later reassignments still compile. Behaviour should be identical: the same Add, Edit and Delete Sales Order Line items with F8, F12 and Shift+F9. A test only needs to confirm those menu entries and shortcuts are still present on the lines grid.